When the combined copy runs and an ID_E has no match in the target class, a new feature is created before its data is copied. If that copy then fails, the half-filled feature stays behind in the target class. A failed copy should leave no new feature behind.

Right now, when the search on pFeatClassTo finds nothing for an ID_E, the loop calls CreateFeature and sets the shape from pFeatureFrom.ShapeCopy. It then goes on to the copy steps, which sit inside two nested conditions. When either condition is false, nothing undoes the creation. The result is an orphan feature: it has geometry but incomplete attributes. Features that already existed are also affected by a failed copy, but the loop did not add them, so they must stay.

I record whether the target was just created in a local flag, nuova, before the null branch. Then I add an else to each of the two guarding conditions that deletes pFeatureTo only when nuova is true. I keep the creation where it is, because the copies need a target feature to write into. Aborting the whole edit operation would also throw away the rows that were copied correctly.

A test should check that an unmatched ID_E whose copy fails leaves no new row. It should also check that a matched feature whose copy fails is not deleted.